When a device answers a DCON command with an empty reply, the polling code crashes instead of treating the reply as invalid. Each read routine checks that the call succeeded and then looks at the first character of the reply for '!'. If the reply string is empty, that index access throws an out-of-range exception and aborts the poll. An empty reply should simply count as not acknowledged, the same as any other reply that does not start with '!', so that one silent or misbehaving module cannot break the polling loop.

Today, every read path in this namespace runs a DCON command and then checks the result with the same condition: `err == 0 && rec[0] == '!'`. Most of these checks sit under the comment about the `# AA K(值1) K(值2)` data format. One of them follows a direct call to `IOAPI.doDCONCmd(io, p, ref tryTimes, cmd, ref rec, ref responseTime)`. When the check passes, the code stores `responseTime` and `rec` on `p` and goes on to parse the data.

The weak point is the index. A zero error code probably only means the transport did not report a failure. It says nothing about whether any characters came back. If a module stays silent or the read returns an empty string while `err` is still 0, `rec[0]` throws an out-of-range exception. Nothing in these blocks catches it, so the exception escapes the routine.

The fix is to add a length guard in front of the character test: `rec.Length > 0 && rec[0] == '!'`. Because `&&` short-circuits, an empty `rec` makes the whole condition false. The code then takes the same path it already takes for a reply that does not start with '!'. That keeps the behavior consistent, since an empty reply is just another invalid response.

I considered two other options. I could make `doDCONCmd` return a non-zero error for empty replies, but that changes the contract for other callers I have not checked. I could use `rec.StartsWith("!")`, which reads more cleanly, but the explicit length check keeps the original char comparison and matches what the code already does. Editing each site in place also leaves `p.responseTime` and `p.rec` untouched in the failure case, as they are now.

There are edge cases the guard does not cover. If `rec` can be null, `rec.Length` would still throw, so I should check whether `doDCONCmd` ever leaves `rec` null. I have not changed this for now. The parsing after the '!' check may also assume more characters than just the '!'. A reply of exactly "!" would pass the new condition and could still fail later during parsing. That deserves a look, but it is separate from this crash. I also need to update every occurrence of the pattern in this file, including the one without the comment. I should grep the rest of the project for similar `rec[0]` checks.

A test should feed an empty reply with a zero error code into a read routine. It should confirm that no exception is thrown and that `p.rec` and `p.responseTime` are not updated. A second case should confirm that a normal '!'-prefixed reply is still accepted and parsed as before. A third should confirm that a non-empty reply that does not start with '!' is still rejected as before.